The table definition code for importformat, and its sibling tables, refers to column data types and storage areas with a bare `Data.` prefix inside `namespace FenteLor`. That only works as long as the name `Data` keeps resolving to the Meldanix data library. It is fragile and can break or become ambiguous as the project grows. These references should point at the Meldanix data library explicitly, so every schema definition builds reliably and means the same thing. The table layouts themselves must not change.

Right now `initTableDef` for importformat builds four columns: importformatnum as an Integer primary key with MaxNumKey 298, formatname as Char 60, companyname as Char 200, and flags as Integer. It adds one index, importformat1, on `columndefs[0]`, which is not marked unique. It places both the index and the table in `Data.DbSpace.Default` under the "dranerel" schema. Every type and storage-area reference is written as `Data.DataType…` or `Data.DbSpace…`. Inside `namespace FenteLor`, the compiler has to resolve that leading `Data` by name lookup. It probably resolves through the enclosing or imported scope today. If anything named `Data` becomes visible closer in scope, these lines stop compiling or bind to the wrong thing.

I'll spell out `Meldanix.Data.DataType` and `Meldanix.Data.DbSpace` everywhere. This matches how the code already names the base class, for example `Meldanix.Data.DataObject` on entitytexthistory. A file-level alias or `global::` would also work. But full qualification reads the same in every generated schema file and doesn't depend on per-file using lines. I'll leave `ColumnDefinition`, `IndexDefinition` and `TableDefinition` unqualified where they already are. Only the `Data.`-prefixed references are in question.

The same pattern exists in the importmap, imagemask, imagetransfer and entitytexthistory definitions, so those get the same treatment. Other schema files probably do too and still need a sweep. The edit must be purely textual. Column order matters because importformat1 refers to `columndefs[0]` by position. Lengths, MaxNumKey, primary flags, index uniqueness and DbSpace choice, including ApplicationHistory for entitytexthistory, all stay the same. A test should build the importformat TableDefinition and check it against the current layout. It should confirm the column names, types and lengths, importformatnum as the sole primary column, importformat1 as non-unique on that column, and the Default space.